The stations' list window opens at its default size, which is too narrow for its toolbar. Some commands, such as ModoPagamento, PaginaPOS and Visualizações, get pushed into the bar's overflow, where users can't see them. The window should open wide enough that every command on its toolbar shows directly.

Necessario decides how large a control needs to be so nothing it shows is cut off. For a FlowLayoutPanel it takes the larger of its current size and GetPreferredSize(Size.Empty), which is the size it wants on a single line. Anything that is not a Panel, GroupBox or ContainerControl just reports its own Size. A ToolStrip is none of those, so the list's bar counts as needing only its current width. The window is then sized from that, and the items that don't fit go into the overflow. A ToolStrip's preferred size from an empty constraint is probably the width of all its items laid out in a row, so it can take the same path as the FlowLayoutPanel. Keeping Maior means a bar never asks for less than it already has.

I don't want to special-case the stations' list. Any window with a ToolStrip that passes through Necessario gains this, and I need to check that items which are unavailable don't inflate the width. The test should open lvPostos through ShowAll. It should then assert that no available item on its Tools bar has a Placement other than Main.